The host's "wait" command advances the game in simulated frames as fast as it can, but the game also waits on real time with Task.Delay. During a scripted wait, those real-time delays do not finish within the seconds asked for, so the game falls behind where a player would be. "wait" should behave as in a player: whatever the game awaits in real time during those seconds should complete within them, while waits with nothing pending stay fast.

Today "wait" parses the seconds and hands them to Engine.Run, which probably steps frames back to back on the simulated clock. Frame time is decoupled from wall time there, so a Task.Delay the game started finishes in real time well after the frames have run out. I want the command to step frames itself: compute the frame count as the seconds divided by Time.unscaledDeltaTime, rounded up with a small epsilon so float error does not add a frame, and call Engine.Step for each. Before frame n, if the game is awaiting real time, sleep until n frame lengths of real time have elapsed since the wait began. How Engine.Run steps frames still needs a look, so this loop matches its behaviour when nothing is pending.

To tell whether the game awaits anything, I use Timer.ActiveCount, because Task.Delay creates a timer. Other timers may exist in the process, so I keep the lowest count ever seen as a baseline, starting at the count when the host is built. Anything above it means a delay is pending, and only then do I pace frames to the clock. Any long-lived timer that stays above the baseline only makes waits run at real speed, which is still correct. A test should check that a Task.Delay of some length completes during a "wait" of that length, and that a wait with no delay pending does not take real time.